On the categories screen, if a player taps a locked category, presses No, then taps the category again and presses Yes, the purchase goes wrong: the leftover Yes handler from the cancelled prompt still fires. Declining should leave nothing behind, so a later Yes buys the category exactly once and the player stays on the menu.

Each time the prompt opens, CategoriesScript adds a fresh listener to both YesButton and NoButton. The Yes handler calls OpenCategoryForCoins(id), hides PromptPanel and removes its own listeners. The No handler hides the panel but clears only NoButton's listeners. After a No, the Yes listener from that prompt stays attached. The next prompt adds a second one, and one Yes tap then runs OpenCategoryForCoins twice. That probably spends coins twice or moves on as though the second purchase were a new event. The simplest fix stays within the existing pattern: the No handler should also call RemoveAllListeners on YesButton. I also want to update the comment so it says which handler clears which listeners. Reworking everything to add listeners once in Start would be cleaner, but it is a larger change than this bug needs.

The test goes in MenuTests. It starts with 200 coins, then taps Category2, No, Category2, Yes. It asserts that exactly 100 coins are spent, that OpenCategory is 2, that the scene is still CategoriesScene, that the Category2 text has turned white, and that PromptPanel is hidden.